The file that should hold the public PackageImport contract currently holds only the internal implementation class. Anyone reading the CMOF model has to dig through slot wiring, ownership side effects and cloning details to see what a package import exposes. Property has the same problem. I want each of these files to present only the public interface, meaning its properties, its typed Clone and a short summary, while the implementation stays in its own internal file and keeps behaving exactly as it does now. This makes the public API surface easy to review and keeps implementation churn out of the contract.

Right now this file defines `__ImplPackageImport`, an internal class deriving from `__ImplDirectedRelationship`. It implements `PackageImport` explicitly. `ImportedPackage` and `ImportingNamespace` create a `SingleValueCollection` lazily on the first set and register it with `Target` or `Source`. The `ImportingNamespace` setter also sets `_owner`. `Visibility` is a plain field, and `Clone` copies all three values into a new instance. None of that is what this file should contain. The interface it implements needs to be the thing declared here.

I plan to move the implementation class unchanged into its own file, so the lazy slot creation and the owner side effect stay exactly as they are. In its place I declare `public interface PackageImport : DirectedRelationship, ICloneable`. It has `Visibility`, `ImportingNamespace` and `ImportedPackage` as get/set properties, plus `PackageImport Clone()`. The typed `Clone` has to be on the interface because the implementation already provides both `object ICloneable.Clone()` and a `public new PackageImport Clone()`. Declaring `ICloneable` alone would lose the typed return. I'm moving the file rather than keeping both types in one file with regions, because separate files are what make the contract reviewable on its own. I'm also switching to tab indentation and regions to match the layout I want for interface files. I'm adding `using CalreVik.Xmi2` alongside the collections namespace. The interface probably relies on it for some type, but I still need to confirm that it is actually needed.

`Property` gets the same split. Its interface exposes `RedefinedProperty`, `SubsettedProperty`, `Association`, `Class`, `Default` and the remaining members, and `__ImplProperty` moves verbatim to its own file. The rest of the project needs a look to see whether other interface and implementation pairs follow or already follow this pattern, and to confirm nothing else declares these interfaces twice.

Because behaviour should not change, tests should pin down the existing semantics through the interface. `ImportedPackage` and `ImportingNamespace` must read null before any set. Repeated sets must leave exactly one slot in `Target` and one in `Source`. Setting `ImportingNamespace` must also set the owner. `Clone` must return a `PackageImport` carrying the same visibility, package and namespace.